When the climate chamber's reply reaches us in more than one TCP segment, the command method returns only the first part. The tail then gets read as the reply to the next command, so later readings are wrong or fail to parse. Each command should get its whole reply, however it was split.

The send routine writes the command to `_stream` and then makes one `Read` of at most 100 bytes. Whatever that call returns is decoded as the reply. TCP gives no promise that a line comes in one read, so a slow or split reply gets cut short. The rest sits in the socket and is handed back to the next command, which puts every later reply out of step. The peer ends its replies with CRLF, so LF is a clear end marker.

I'll keep the 100-byte buffer and loop over `Read`, appending each piece to a `StringBuilder`. The loop stops once the reply ends in '\n', or when `Read` returns 0 because the connection has closed, so a reply without LF doesn't hang on a closed peer. This assumes the device never sends data after LF before the next command. The test peer needs a way to send each reply in two segments with a pause between them. The test should show that the whole reply still parses and that the next command gets its own reply.